The network calls in the animal AI script are hard to read. Each time an animal dies, picks the local player as its target, or loses its target, the code sends a Photon RPC whose argument is wrapped in a hand-built object array, and in one place the message string is assembled by nesting a concatenation array inside that. The calls should read as plain single-argument RPCs with simple string building. The messages that other clients receive must stay identical: the same RPC names, the same recipients and the same string contents.

Right now the AnimalAI script sends three RPCs through Network.PLAYER's PhotonView to PhotonTargets.Others: "DeadAnimal" with the object's name, "SetTargetAnimal" with a colon-separated string of the name, the x, y and z position and _animalType, and "SetTargetAnimalNull" with the name. "SetTargetAnimalNull" is sent from two places, once when the raycast hit is not the player or BaseLogic.INWATER is set, and once after the attack branch resets the animator to Idle. Every one of these calls wraps its single argument in an explicit new object[] { ... }. The target string is built with string.Concat over an object array that starts with string.Empty, and the null-target calls prefix the name with string.Empty.

None of that wrapping is needed. PhotonView.RPC probably takes its parameters as params object[], so passing one string builds the same one-element array. The string.Empty prefixes add nothing to a value that is already a string, and ordinary + concatenation of string, floats and the enum gives the same result as string.Concat, because each piece is turned into a string the same way. I'll keep the RPC names, the targets and the argument order exactly as they are, so nothing needs to change on the receiving side.

One thing to watch is the params overload. A lone string argument cannot be mistaken for the array itself, so each call still sends exactly one parameter. I could also have pulled the repeated GetComponent<PhotonView>() lookup into a cached field. That would be a separate behavioural tweak, though, and I'm leaving it alone to keep this a pure readability cleanup. In the SetTargetAnimal call, name and gameObject.name refer to the same value, so I'm keeping name as it is.

If I test this, I'd check that the payload strings match before and after. The SetTargetAnimal message should still be name:x:y:z:type, using the same float formatting, and the dead and null-target RPCs should still carry only the object name. Every call should still arrive as a single-element parameter array.